The UI tests for creating geodetic and vertical transformations need real grid shift files (NADCON/VERTCON style and NTv2) to pick through the open-file dialog. Today only the grid-file tests can produce such files, so the UI tests cannot exercise grid-based transformation types.

The grid-file test class already has helpers that write valid files. WriteNadconStyle writes a header record and then one record per row, each (nc + 1) * 4 bytes long. WriteNtv2 writes an NTv2 file with one sub-file. Both are private static, so only that class can use them. The new UI tests need the same files on disk so the grid-based transformation types can be driven through TransGeodeticForm and the parameters dialog. A file-writing helper in the UI test class will call these writers through a BinaryWriter delegate.

Copying the byte layouts into the UI test class would give two definitions of the format that could drift apart. So I make both methods internal static. That lets any class in the test assembly reuse them without making them public. Their signatures and output stay the same, so the existing grid-file tests behave as before. The UI tests should confirm that a file written this way loads when chosen in the dialog and that the transformation saves.